Trophy unlock flags in the "Save" settings are stored under a key built from "TrophySuccess" plus the trophy. Today that key ends in the enum member's name, such as eTrophyDestroyProps, instead of the trophy's number. It probably disagrees with other code that reads or writes the same flags by number, so unlocks from earlier sessions are not seen and trophies can pop again. Every place that reads or writes a trophy flag should use one numeric key form. A trophy earned once should then stay recognised across restarts.
</trophy>

In CheckAchivements each field of m_sUnlockedAchivementsInPreviousSessions is filled by calling GetBoolByName on the "Save" settings. The key is "TrophySuccess" concatenated with an eTrophies value. In C#, adding an enum to a string calls the enum's ToString, so the key ends in the member name, for example "TrophySuccesseTrophyKillTanks", and not the underlying integer. The endless-mode UpdateAchivements override builds its keys the same way for eTrophyPlayEndless, eTrophyTimeEndless and eTrophyScoreEndless, both when it checks and when it sets. So within these two places reads and writes agree with each other.

The trouble is that a key named after the enum member is fragile and probably disagrees with anything else in the project that addresses trophy flags by index, such as a trophy list, a loader or the trophy feedback side. Those places likely compose "TrophySuccess" plus a number. If they do, a flag written by one side is never found by the other, and GetBoolByName quietly returns false for a missing key. That makes a trophy look locked when it is not. The intended key is plainly "TrophySuccess" followed by the trophy's number, so I am casting each eTrophies value to int before concatenating. Where the enum is passed on as an enum, as in ShowAchievement, it stays as it is.

I could instead have built a small helper that produces the key from an eTrophies value. That would stop this kind of mismatch from coming back. The code, however, composes these strings inline everywhere. An explicit (int) cast at each site keeps the edit mechanical and easy to check against the enum, and a helper can come later. I am not changing the enum to match strings, nor adding a fallback read of the name form. The numeric form is the one to standardise on.

Every reader and writer must change together, or I only move the mismatch. That means all ten reads in CheckAchivements, and the one check/set pair and two further sets in the endless level's UpdateAchivements. Other stages probably have their own UpdateAchivements overrides that set flags for props, kills, electricity and flame. Those still need a look, along with any menu or trophy screen that reads "TrophySuccess" keys, so that every site uses the cast. A search for "TrophySuccess" across the project is the way to be sure.

One edge case matters. Saves made before this fix hold flags under the name-form keys, and after the fix those keys are no longer read. Players could then see an already earned trophy announced once more. It is worth deciding whether that is acceptable or needs a one-time carry-over. Reading a missing key is otherwise harmless: the settings tests confirm GetBoolByName returns false for a key that was never set. The fix also depends on the numeric values of eTrophies staying stable. Reordering the enum later would silently remap saved flags, so that should be kept in mind.

A test should set a trophy flag through the game's own path, for instance by meeting the endless time condition. It should then check that the "Save" settings hold "TrophySuccess" followed by that trophy's integer value. After a save and reload, the previous-session flag for that trophy should read as true. It should also check that ShowAchievement is not called a second time for it. The round-trip tests for UserSettings already cover that bool settings survive serialisation, so the new test only needs to pin down the key format and the cross-session behaviour.